The isolated-storage handlers in the main window (delete folder, upload files, create folder) cast the result of the selected app's GetIsolatedStore() to RemoteIsolatedStorageFile, even though the call already returns that type. Other code in the project has the same kind of leftover casts. The noise makes the code harder to read and hides where a conversion is really needed. The wanted outcome is that these handlers read cleanly and behave exactly as they do today.

Three handlers start the same way. One deletes the directory named in txt_path. One opens a file dialog for upload. One creates a directory after checking txt_dirName against a regex. Each takes the WPApps item at list_app.SelectedIndex, reaches WPapp, calls GetIsolatedStore(), and wraps the result in an explicit (RemoteIsolatedStorageFile) cast before assigning it to a variable of that same type. The same pattern turns up alongside this work in the install worker, where RemoteApplication is cast on GetApplication's result and strings are cast on xap.IconPath, xap.XMLPath and xap.Name, and in the datastoreManager field initializer, where LCID is cast to int. That suggests these are all redundant identity casts rather than real conversions.

I am dropping the casts and keeping the declared type RemoteIsolatedStorageFile. Switching to var is possible, but it would hide the type that readers rely on, so I prefer the explicit type. I could also factor the repeated "selected app's store" expression into a helper. That is tempting because three handlers share it, but it broadens the change beyond tidying, so I leave it for later.

This only compiles if GetIsolatedStore() is really declared to return RemoteIsolatedStorageFile. I expect the build to confirm that. Behaviour does not change. The `as WPApps` still yields null for a non-WPApps item, so I keep it as is. The SelectedIndex == -1 guard before upload is unchanged. There is no new logic to test. A successful build, plus the existing delete, upload and create-folder flows against a device app, is enough to confirm nothing moved.